Our logging wrapper behaves inconsistently. LogError and the single-argument LogWarning save their message to the log file but never reach the Unity console, so errors and warnings from game code don't show up there, or in anything that watches it. Passing a null message also breaks things: Log prints to the console and then throws, and the LogWarning overload that takes a context throws before printing anything. Every overload should both print to the console and save to the log. A null message should be recorded without throwing, so that a logging call can never crash its caller.

The wrapper's methods all turn the message into text with message.ToString() before handing it to LogWrite. Only some of them forward to Unity. Both Log overloads call UnityEngine.Debug.Log first, and the LogWarning overload with a context calls UnityEngine.Debug.LogWarning, but it passes message.ToString() rather than the object. Neither LogError overload nor the single-argument LogWarning touches UnityEngine.Debug at all. That is why errors never surface in the console. The null case fails differently depending on the method: Log prints and then throws a NullReferenceException, as its own comment admits, while LogWarning with a context throws before anything is printed.

My fix is to make every method forward the raw message object, plus the context where there is one, to the matching UnityEngine.Debug call. Unity then formats the message itself, null included. For the text saved to the file I'm replacing message.ToString() with System.Convert.ToString(message), which returns an empty string for null. I could instead guard each call with a null check or substitute a literal such as "null". But that means repeating a branch in every method and inventing a placeholder. Convert.ToString is a single expression, keeps LogWrite's input non-null, and gives the same result as ToString for every non-null object. I'll rewrite the Log comment to say that null is saved as an empty string.

I'm leaving the Conditional attributes alone. That includes the single-argument LogWarning also compiling under ERROR_LOG while its context overload doesn't, since changing that is a separate question. The Error_log category still flushes to disk on every LogError call. Now that LogError also writes to the console, errors will probably start feeding whatever error counter the engine host keeps. The boot check in GameFixture reads EngineHost.ErrorCount as an absolute value, so any errors already counted before Game.Start would inflate BootErrors. I'll take a baseline before startup and store the difference, so that BootErrors counts only errors raised during boot.

Tests should check that LogError and both LogWarning overloads now produce console output. They should check that passing null to each overload returns normally and saves an empty line, not an exception. They should also check that BootErrors is zero on a clean boot, even when errors were logged earlier in the same session.